When the example walks a control's callback attributes, it calls getItemCount once for every item callback the element has. It also looks up a method by reflection for every attribute, including ones that cannot be callbacks. The count should be fetched only once per control, so item callbacks agree and the log does not repeat the call.

Today the loop over the element's attributes calls `_ribbon.GetType().GetMethod(attribute.Value)` for every attribute, including the id and labels. Only after that lookup does it discard values that don't start with "get". When an attribute names a one-parameter method, it is handled as a plain callback. Anything else is treated as an item callback, and each one re-evaluates `getItemCount(control)` into a local `count`. A control with getItemID, getItemLabel and so on therefore asks for the count several times. That probably doesn't mirror the host, and it could give mismatched counts if the ribbon's count changes between calls.

I'll move `count` out of the loop as a sentinel of -1. On the first item callback I fill it in, using 0 when there is no getItemCount attribute. I could compute it eagerly before the loop, but that would call getItemCount on controls that have no item callbacks. I'll also check the "get" prefix before reflecting, so non-callback values skip the lookup. A test should assert that getItemCount is called once for a control with several item callbacks and not at all for a control without them.